The player's main window code has accumulated small redundancies that make it harder to read and easy to let drift. The time readout works out its frame total inline instead of going through TotalFrames, even though its own comment says it must agree with the frame that marks and markers use. Boolean mpv properties are unboxed in a roundabout way, the volume cap is built by formatting a literal number, and the fullscreen idle check copies the cursor position into a throwaway local. I want this tidied so each rule lives in one place, with no change in behaviour.

The frame counter in the time UI computes its total as _frameCount when that is positive, and otherwise as _duration times _fps, rounded. The nearby comment says this matches TotalFrames and CurrentFrame, so marks, markers and the readout all agree on which frame is current. That agreement only holds while two copies of the same expression stay in sync. I'll have the readout use TotalFrames directly. I still need to confirm that TotalFrames really is that same expression and has no extra guard. If it does, the clamp f = Math.Min(f, total - 1) might behave differently, which matters most when the total is zero. The floor-plus-0.01 rule for the current frame stays inline as it is, and I'll reword the comment so it describes what the code actually calls. Another file has the same inline total in its timecode display, so it gets the same switch to TotalFrames there.

For "pause", "mute" and "eof-reached", the value arrives boxed as an object, and the code tests `v is bool && (bool)v`. The constant pattern `v is true` gives the same result. A boxed true matches, while false, null or any other type yields false, so there is no new failure mode if mpv sends something unexpected. The other file uses `v is bool b && b` for the same three properties, and I'll give it the identical form so both read alike. The auto-advance on eof still depends only on _eof, _loop and the playlist index.

The "volume-max" option is set by formatting 200.0 with "0" under the invariant culture, which always produces "200". Passing the string "200" is clearer, and the comment about amplifying up to 200% still matches. The initial "volume" option keeps its formatting, because _volume is a real variable. In the mouse-idle handler, `pt` is just an alias for `pos`, so nearBar can read pos.Y directly. The 40-unit margin, the 2.5 s idle window and the drag check all stay as they are.

A separate export routine picks the same ".part" suffix on both branches of a conditional, so I'll drop the ternary there too. For tests, I'd pin down these cases. The readout's frame number and total should match CurrentFrame and TotalFrames when estimated-frame-count is missing and when it is present. The last frame should be clamped to total - 1. The pause, mute and eof flags should come out true only for a boxed true and false for null. Auto-advance should still stop on the last playlist entry.